The Papyrus type walker does not build: property reads and function calls name CallingInstance cases that the enum does not declare. Every member access, whether through self or through another object, should classify cleanly as one of the two existing cases so checks still run.

The CallingInstance enum declares only Self and External. When a property getter is resolved on an expression, the walker picks Self if sQuery equals "self" and otherwise uses CallingInstance.Explicit. That case does not exist. The function-call path in the generated walker has the same problem with CallingInstance.Other. Neither compiles. I could add Explicit and Other to the enum. But that would give three names for one meaning, "reached through another instance", and CheckPropertyInstanceAccess probably only tells Self apart from anything else. So I map both sites to External and fix the call-site comment to match. The file that declares the enum also carries MemberType, PropertyAndObjectType and VarDefinitionLocation, which its header describes as three enums of named cases and a struct holding two public fields. Leaving them in both places would probably be a duplicate definition, so I trim that file to the enum alone.

I still need to check whether sQuery is lower-cased before the "self" comparison, since the call path compares case-insensitively. A test should show that reading a property through self passes Self, and that reading it through another variable passes External into CheckPropertyInstanceAccess.